The image store page misbehaves in a few ways. When the frame or hard-disk free-space check is called from a background thread, it does not report the real answer. Copying or pasting to a target path with no dot in it fails with an exception. A register file whose name has no numeric suffix after the type prefix makes the whole register listing fail, when that file should simply be ignored. The page also keeps one utilities-panel handler attached after teardown. These checks and listings should give correct results and not break on such names, as the file-ops page is also meant to.

Today `IsFreeSpaceAvailableInFrame` and `IsFreeSpaceAvailableInHD` check `uiDispatcher.CheckAccess()`. When the call comes from a worker thread, they post `OnIsFreeSpaceAvailableInFrame` or `OnIsFreeSpaceAvailableInHD` with `BeginInvoke` and then carry on. The posted check's result is thrown away. The file-ops page has the same shape, and there the comment says this falls through to `false`. The image store page probably does the same. A caller on a background thread can therefore be told there is no space when there is.

I want the off-thread call to run the check on the UI thread and hand back its result. The `BeginInvoke` becomes a synchronous `uiDispatcher.Invoke` at `DispatcherPriority.Send`, and its return value, cast to `bool`, is returned. The cast only works if the callback delegate types return `bool`, so I need to confirm that. `Invoke` also blocks the worker until the UI thread runs the check. I still need to look at whether any caller holds the UI thread waiting on that worker, because that would hang. An async rewrite would ripple into every caller, so I am keeping the blocking call, which matches the fix on the file-ops page.

The two copy/paste target branches take `targetPath.LastIndexOf(".")` and pass it straight to `Substring`. A path with no dot gives -1, and `Substring(-1)` throws. I will use an empty extension when `pos` is negative. Such a target is then not treated as `.GVV`, so no FTP or local directory is created for it, and the rest of the branch runs as before. In the register listing, the code takes the name without its extension and uses only the length of the type prefix to cut off the remainder. `Convert.ToInt32` on that remainder throws on anything non-numeric, and nothing in that method catches it. A name shorter than the prefix makes `Substring` itself throw. I will guard the length, falling back to an empty string, and use `Int32.TryParse`. A file whose suffix does not parse is skipped, and `IsValidReg` still filters the parsed value. The prefix text is still never compared, so "xxxx5.GVR" still counts as register 5. I am leaving that as it is.

Separately, teardown removes the status, copy-paste-ready, delete-ready and control-event handlers, but not `CopyPasteStarted`. `OnCopyPasteStarted` is probably subscribed during setup, and I need to check that it is. If it stays attached, a disposed page would keep receiving the event, so I will unsubscribe it next to the others. The file-ops page gets the matching dispatcher, extension and register-parsing changes, so both pages behave the same.

Tests should cover these cases:
- A free-space check called from a non-UI thread returns whatever the UI-thread check computes, including `true`.
- A copy to a target path without a dot does not throw and creates no directory.
- Register listing with "EMEM5.GVR", "EMEMabc.GVR" and a name shorter than the prefix yields just 5, given 5 is in range.
- After teardown, raising `CopyPasteStarted` no longer reaches the page.